On the quote and finance application forms, using the payment protection insurance panel's Edit... to pick a product leaves the summary's Payment insurance line at 0.00 until something else triggers a recalculation. The sale form already shows the price straight away. Quotes and finance applications should too, so the summary is correct.

The insurance panel (012 PassengerQuoteProductInsurance) raises the command that LauCmdInsurancePriceChanged names, which is SalePriceBinder.CommandUpdateEncashmentAmount. Its comment says the form recalculates as for LauCmdRecalculateTax. The sale form probably handles that command. The quote form's recalculation branch only checks for ResourceStrings.CommandCalculateInsurance and LauCmdRecalculateTax. The finance application form's handler checks for Constants.CommandInsurancePaymentCalculate, LauCmdFinanceChanged and LauCmdRecalculateTax. So on those two forms the panel's command drops through and the summary stays 0.00. The branch that already exists rebinds the summary and updates the Payment insurance controls, so the simplest fix is to add LauCmdInsurancePriceChanged as one more condition on each form's recalculation branch. I don't want a separate handler. I'll also rewrite the constant's comment to say the panel raises the command after Edit... and Clear as well, and that the sale, quote and finance application forms all take it.

For tests, I'll create a PaymentInsurance product with a SaleAmount of 7. Then, on a quote and on a finance application, click mnuPaymentInsuranceEditX, pick the product, and assert that the Payment insurance summary line reads "7.00" straight away. Clear probably takes the same path and still needs a look.